In SetEntitiesText, the local variable that holds the verb for the "met the criteria" label is named `should`, which says nothing about what it holds. It should be renamed so its purpose is clear, with the label text unchanged.

SetEntitiesText loads "MEET" from `_resourceManager` into a local called `should`. When `_numberOfEntities` is exactly 1 it swaps in "MEETS", and then it passes the value as the third argument to the "MET_THE_CRITERIA" format string. The name `should` is misleading because the value is simply the verb form that agrees with the count. I am renaming it to `verb`. That is the smallest accurate name, and it matches the comment about the singular verb form. I am not restructuring the logic into a conditional expression, because the goal is clarity without any change in behaviour.

The same cleanup applies in sibling files. Underscore-prefixed locals such as `_returnCode` and the ArchiveWizard's local `_resourceManager` look like fields there, so they become ordinary local names. The temp page casts in CreateThread and the `moveAgent_ProgressUpdate` handler get the same treatment, with the handler renamed to match `_moveService`. The label text should stay identical: singular for one entity, plural otherwise.